Several places in the speed/direction/position monitoring code cast values to types they probably already have: the function element's diagspace, a report's increment value, and the profile bytes passed to the matrix helpers. These casts clutter the code and hide the real types, so they should go without changing behaviour.

Today the code building the diagnostic speed limit online element casts fe.Diagspace to NfsdpmDiagspaceType before reading SpeedLimit. The comment above it says any other diagspace type would throw there. If the Diagspace property of an NfsdpmFE is already typed as NfsdpmDiagspaceType, which it probably is, the cast does nothing. I can then read fe.Diagspace.SpeedLimit directly. I still need to confirm the property's declared type, because without it this will not compile. The adapter arguments stay the same: MotionUI for both motions and SpeedPositionSync.None.

The same clean-up applies in the report code. I drop the (object) cast in the conditional that formats IncValue and the (ushort) casts on profile values passed to the SpeedPositionMatrixBL getters. Both rely on the operand types already fitting, which I should check. The comment about the cast should probably be looked at too. A test should pin down that the speed limit element gets the same SpeedLimit as before.